Storage plug-ins get their synchronisation options in PrepareSynchronise and Synchronise, but inside the Plugin class there is no single definition of those options as combinable bits. The options (remove missing files, two-way rating, play count and playlists, confirm removals) should be defined there so plug-in code can pass them consistently.

Inside the Plugin class, the storage plug-in entry points PrepareSynchronise and Synchronise need a value that says which sync behaviours are on. Several options can apply at once, so I am defining a Flags enum of powers of two: None is 0, SyncRemoveMissingFiles 1, SyncRating2Way 2, SyncPlayCount2Way 4, SyncConfirmRemoveFiles 8, SyncPlaylists2Way 16. Separate booleans or a plain enum would not let callers OR options together.

The awkward part is the name SynchronisationSettings. Within Plugin it will shadow the device's settings class of the same name, so I am noting that in the doc comment. Callers inside Plugin that mean the device settings probably need qualifying, and I still need to check the places that build or read this value. A test should fix each member's numeric value, since plug-ins depend on them, and check that combined values decode to the right flags.